MAIPLANFLIP does not yet have a check pinned down for the case where the plan's text layer (CYLETIX-TEXT) is frozen. In that case the command should stop, print a clear message naming the locked or frozen layer, and leave the drawing and the plan link exactly as they were. Otherwise a user could end up with a half-flipped plan.

The test class already drives commands through a Session. `Planned(s)` produces a planned boundary handle, `s.Type` runs a command and returns its output, `s.Link(h)` reads back the stored link data, and `s.Entities()` lists what is in the drawing. I want a test that freezes `Layers.Text` inside a transaction, runs MAIPLANFLIP on the handle, and checks three things. The output must contain the exact message "Layer(s) CYLETIX-TEXT are locked or frozen. Unlock/thaw them and run the command again." The flip flag at `s.Link(h)[2]` must still be 0. The entity count must equal the count from before.

I use frozen rather than locked because frozen is probably the less obvious path and the one more likely to slip past a lock-only check. Checking the entity count matters because the command must not erase or redraw anything before it gives up. Checking the link flag proves the flip state was never written. No production code changes with this test, so I assume the guard already exists. This test pins its message and its all-or-nothing behaviour.